The zoom-to-area code in the draggable zoom component is hard to read, and so is the matching screen-scaling code in the drawing class. Fields and locals have opaque names such as CCRR, QuadrantPerpendicular, QuadrantHorizontal, InritantChild and ScaleValue. The public whiteboard method ZoonInFromArea is misspelled, and callers and tests have to type it that way. I'd like these renamed to say what they hold: an aspect ratio, width and height fit ratios, the marker's child, the chosen scale. The public method should be spelled ZoomInFromArea. Behaviour must stay the same. This is only about readability for whoever maintains this next.

The zoom-area handler first computes two fit ratios. One is 1920 divided by the marker's width. The other is canvasAdjustedHeight minus (240 + 40), divided by the marker's height. It takes the smaller of the two and caps it at 6. It reparents the marker's first child to the marker's parent, reads that child's anchoredPosition, passes both values to whiteboardInteraction.ZoonInFromArea, and then destroys both objects. The names tell none of this. QuadrantPerpendicular is really the width ratio and QuadrantHorizontal is the height ratio. Reading "perpendicular" against "horizontal" actively misleads. CCRR is just Screen.width / Screen.height.

I'm going to do a pure rename rather than restructure anything. The min-then-cap logic could become Mathf.Min chains. I'm leaving the if-blocks as they are so the arithmetic is plainly identical, including the strict greater-than comparisons. The names will be aspectRatio, widthRatio, heightRatio, markerChild and scale. The explanatory comments will refer to aspectRatio so they stay accurate.

In CalculateScreenVariablesForThisBrushStroke I'll drop the redundant casts. This needs care, because integer division would change results. aspectRatio keeps the (float) cast on Screen.width, so the division stays floating-point. multiplierX already has a 1920f literal. multiplierY divides a float field by Screen.height, which is still float division. canvasAdjustedHeight is 1920 / aspectRatio, and aspectRatio is a float, so that is fine too. The other class has the same CCRR field and the same calculation. It gets the same rename, so the two stay parallel and a search for the concept finds both.

The public method rename is the one part with reach beyond this file. ZoonInFromArea on WhiteboardInteraction becomes ZoomInFromArea. This call site and the whiteboard view test both need updating. I should also check for other callers, including any UnityEvent bindings set up in scenes or prefabs, because those reference the method by name string and won't fail at compile time. This one takes two arguments, so it probably isn't wired through the inspector, but it still needs a look. aspectRatio, multiplierX, multiplierY and canvasAdjustedHeight are public on the component. Renaming CCRR changes the serialized field name. It's recomputed before use, so losing a stored value shouldn't matter.

For testing, the existing whiteboard view test calls the renamed method with scale 3 and movement (200, -100). It asserts localScale.x, an unchanged rect size, and offsetMin equal to the movement. That test should keep passing unchanged apart from the name. It pins down that the rename didn't disturb the behaviour.